Two town visuals misbehave. A TV screen given only one picture gets stuck when it is about to fade back in, instead of simply fading the same picture in again. Canvas labels on cars do not face the point they are told to look at, and get worse once the car is turned. Both should work: the lone picture fades in, and the label faces its target in world space.

In TVImageChanger, when the stage becomes FADE_IN and sprites.Length > 0, the code keeps drawing a random index until it differs from the current spriteNumber. With a single sprite, no other index exists, so the loop probably never ends and the fade-in never begins. I could special-case the draw, but the simplest correct rule is to pick a new sprite only when there is more than one, so the condition becomes sprites.Length > 1 and a lone sprite stays. An empty array also skips the draw. I'll note this in the header comment. The test starts a one-picture TV in FADE_OUT, runs a frame and expects FADE_IN with no exceptions.

CanvasBillboard builds its rotation with Quaternion.Euler(dif), which reads a direction vector as Euler angles. That is meaningless, so Quaternion.LookRotation(dif) is the right call. It also assigns localRotation, which stacks the parent's rotation on top. Because dif is a world-space direction, I set the world rotation instead. The test puts the label on a car yawed 90 degrees with the eye straight ahead along +Z, then checks that the label's forward is within 0.1 degrees of world forward. The old code would fail that check through the parent's yaw alone.